The client proxy for the FusionLite SOAP service is missing three operations that the server exposes. Callers cannot add a camera from connection details under a parent group, cannot import an existing camera definition into a group, and cannot fetch the results of a video search. Today they have to hand-build SOAP calls or do without these features. The proxy should offer these operations as typed calls that match the service, so client code can use them just like the existing incident search and other methods.

The proxy class maps each service operation to a method that calls `Invoke` with the operation name and an object array of arguments, and then casts `results[0]` to the typed return value. Each method carries the same `SoapRpcMethodAttribute`, with the request namespace set to the service package and the response namespace set to the service endpoint path. Each also has a `SoapElementAttribute` naming the return element, which is the operation name plus "Return", as `getIncidentSearchResults` shows. The server offers `addCamera`, `importCamera` and `getVideoSearchResults`, but the proxy has no methods for them, so nothing typed reaches them.

I will add the three methods just before `getIncidentSearchResults` and follow that pattern exactly, rather than building a separate helper or regenerating the whole file. `addCamera` takes a session id, a parent `ServerViqID` and a `ServerCameraConnection`, and returns the new `ServerViqID`. `importCamera` takes the same first two arguments plus a `ServerCamera`. `getVideoSearchResults` takes only the session id and returns a `ServerVideoSearchStatus`, the same way the incident search returns its own status type. The argument order in the object array must match the parameter order the WSDL declares, because RPC encoding is positional by part name. The return element names must match what the server actually sends, or deserialization will yield null.

`ServerCameraConnection`, `ServerCamera` and `ServerVideoSearchStatus` still need a check that they exist in the proxy with SOAP type mappings. If one is missing, the serializer will fail when the proxy class is built. A test against a stub or live service should call each method and confirm that the returned object is non-null and has its fields filled in. It should also confirm that `addCamera` and `importCamera` return an id for the camera created under the given parent group.